Online-time events in the game event system misbehave once a player has been online for an hour or more. A player online for 75 minutes is treated as if they had 15, so online rewards restart or are missed, the "time until next event" countdown is wrong, and step-by-step steps never complete past the hour. The step-by-step lookup also reads the online-event templates instead of its own. The hour-based lookup returns an event whose start hour has already passed, rather than the next upcoming one. Online time should count as total minutes, and lookups should return the correct upcoming event.

In `GameEventInstanceManager.CheckApplyOnlineEvent`, the online time arrives in ticks and is wrapped in a `TimeSpan`. The code then passes `onlineSpan.Minutes` to `CheckEvent` and subtracts it from `nextTable.m_startTime` to get `NEXT_EVENT_REST_TIME`. `Minutes` is only the 0–59 component, so anything past an hour wraps around. The doc comment even says so. The step completion check compares `m_endTime - m_startTime` against `applySpan.Minutes` and has the same wrap. A step longer than 59 minutes can never complete, and shorter steps can un-complete once the hour rolls over.

The fix is to use `TotalMinutes` everywhere. For the event lookup and the rest-time arithmetic I cast it to `long`. That truncates the fractional minute, which matches the "whole minutes" meaning that `m_startTime` already has: 12.9 minutes online against a start of 30 still gives a rest of 18. In the completion check I can compare against the double directly. An int span against a double works fine there, and 9.5 minutes against a span of 10 correctly stays incomplete. I'll rewrite both comments so they no longer describe the wraparound as intended behaviour.

In `GameEventManager`, the lookup near the top of the second area fetches `GetTemplateList(EVENT_TYPE_ONLINE_EVENT)`. From its surroundings it probably serves the step-by-step path, so it should read `EVENT_TYPE_STEP_BY_STEP`. I still need to check its callers to make sure none of them really want online events. The hour-based loop below is also wrong. It takes the first template whose `m_startTime` is below the current hour and breaks, so it returns an already-started event in list order, not the next one. I'll make it track the smallest `m_startTime` that is strictly greater than `nTime.Hour` and drop the early `break`, since list order no longer matters. When nothing remains later in the day, `returnTemplate` stays null. Callers already handle a null return from the empty-list case, but whether they expect a wrap to the next day still needs a look. An event starting in the current hour is excluded by the strict comparison.

Tests should cover several cases. At 75 minutes online, lookup and rest time should use 75, not 15. A step with a span of 60 or more should complete once enough time has passed. The step-by-step lookup should return only `EVENT_TYPE_STEP_BY_STEP` templates. For the hour lookup, unordered start hours should yield the nearest future one, an equal hour should be skipped, and null should come back after the last start hour.